Scene and sub-page checks across the UI scripts compare against bare numbers. Examples are Application.loadedLevel == 5, == 4 and == 2, and currentSceneCunitaBaby set to 1, 2 or 3 for kitchen, room and bath. Nobody can tell which scene or room a number means. Renumbering the build order would also break these checks silently. The code should name its scenes and baby-care rooms, with behaviour left unchanged.

In the baby-care switch, "cocina", "cuarto" and "bano" each check whether currentSceneCunitaBaby differs from a literal 1, 2 or 3. Only when it differs does the code set it and call ajustarPosicionConFlechas, so the slide tweens don't restart. The same value is read as a page number elsewhere. managerSlides uses it instead of the page argument when loadedLevel is 5. UIScrollDragPageable writes currentPage into it directly. So the kitchen/room/bath numbers are really 1-based page indices, and the named values must keep exactly 1, 2 and 3.

I'll give these shared constants on ScenesConstants rather than a local enum here. The field is an int that is also assigned from page counters, and the scene-index checks in managerSlides, PopUpCarpetaNombres and UIScrollDragPageable need the same treatment. From the comments and usage, index 5 is probably the baby-care scene, 4 the maternity dress-up and 2 the mommy medical care. I still need to confirm this against the build settings. A test should pin that each subscene constant equals the page number the slides use, and that each scene constant matches its build index.